Several identifiers in the main window's view model have vague or misleading names. The injected region manager is stored in a field called `region`, even though everywhere else in the constructor the field names match the service they hold. A local that holds the main form's runtime type is called `clientType`. The shortcut-binding loop uses the cryptic `ib`. These names make the startup code harder to read and review. I want them to say what they hold, with no change to behaviour: the same views registered in the same regions, the same translation key, and the same shortcuts bound.

The `MainWindowViewModel` constructor takes its dependencies and stores each one in a readonly field. Most of these fields are named after their service: `dockManager`, `cmdCenter`, `languageManager`. The region manager is the exception. It comes in as `IRegionManager region` and is kept as `this.region`. Later, `region.RegisterViewWithRegion<...>` is called four times, for the top menu, the tool bar, the view manager and the assets manager regions. Reading `region.RegisterViewWithRegion` suggests a single region object rather than the manager that owns all of them. That is the main naming problem. I plan to rename both the constructor parameter and the field to `regionManager`, so the assignment keeps the same `this.x = x` pattern as its neighbours.

Two locals in the same code have the same problem. `clientType` holds `frmMain.GetType()`, and the comment next to it says the translation key is the form's full type name. The value is the form's type, and "client" does not fit that, so `formType` is the better name. The key is still built as namespace plus "." plus name, so `FormTranslator.Translate` receives exactly the same string. Inside the `ShortcutsCommands.ForEach` lambda, `ib` becomes `inputBinding`. It is still built from `cmdCenter.GetCommand(x.Key).ExecuteCommand` and `x.Value`, and still added to `Application.Current.MainWindow.InputBindings`.

I am not taking on the larger clean-ups the code hints at. The suppressed IDE0290 message suggests switching to a primary constructor, but that would change how the fields are declared and is a separate decision, so the suppression stays. The `ViewManangerView` type name looks misspelled, but it is a type defined elsewhere, and renaming it would reach beyond this file. The lambda parameter `x` is short but common in this idiom, so I leave it.

The constructor parameter is renamed, and that could matter. If the container resolves the view model by constructor parameter type, as Prism-style DI normally does, the new name has no effect. If anything builds this class with named arguments (`region:`), that caller would break, so I still need to search the project for such call sites. Any XML docs or reflection that refer to the field name `region` also need a check. Since it is a private field, that is probably nothing. `formType` and `inputBinding` are locals, so no other code depends on their names.

There is no new behaviour for tests to catch. The useful check is that the view model still constructs and loads. After loading, the four views should be registered in their named regions, the main form should be translated with its full type name, and one input binding should be added per shortcut command. A compile check plus any existing startup smoke test should cover this.